The test project walks through the same cash-sale steps in many places: add goods on SaleFrm, move the sale lines to the chit, reset the write flag, open CashFrm, enter the amount received, trigger its leave and write handlers. SaleTests and ClosingTests each keep an identical private copy, and several other tests inline the CashFrm part. Any change to the checkout flow has to be repeated everywhere. Tests should share one definition of a cash sale.

Right now SaleTests has a private ftCashSale(cRecv, sBars). It opens a SaleFrm, adds each barcode with gtAddGoods, calls Pan.gtMovePanChit_Cs, resets Com.GiCashExecWrite to 0, then drives CashFrm through the MdoRecvTxt field and the MdoRecvTxt_Leave and MdoWriteBtn_Click handlers. ClosingTests has a byte-for-byte copy. Three more test files repeat only the CashFrm half inline, with "10000" or "2500" typed in. One of them wraps it in its own ftCashSale(SaleFrm, ...) that takes an already open form and clears the spread vars afterwards.

The shared test helper class PosDb already holds goField and gtInvoke, so that is where the common steps belong. I split them into two levels. gtCashWrite(cRecv) covers the move to the chit, the flag reset and the CashFrm steps, which is what the inline callers need because they keep their own SaleFrm open. gtCashSale(cRecv, sBars) opens a SaleFrm, adds the goods and calls gtCashWrite. A single helper that always creates the SaleFrm would not fit the callers that assert on Pan state inside their own form before paying. In SaleTests and ClosingTests, the calls become PosDb.gtCashSale and the private copies go away.

The reset of GiCashExecWrite has to stay inside the helper, right before CashFrm is opened. ReceivedLessThanTotalIsNotWritten depends on it to assert 0 when 1000 is received against the 2,000 total of its two 8801043014809 barcodes. The existing assertions on GiCashExecWrite, GcPctHab and the closing totals then pin down that behaviour is unchanged. The TextBox type in PosDb needs its full System.Windows.Forms name unless that using directive is already there.